The private field in Scene_mode_base that holds the dialog's text canvas is called textTest2. The name sounds like a leftover from experimenting and says nothing about what the field is for. Anyone reading the dialog code has to trace the field back to where it is created to learn that it is the text shown inside the dialog window. The field should get a name that says it is the dialog's text object. Runtime behaviour must not change at all: the text should be created, shown, hidden, updated and destroyed exactly as it is now.

The field is declared under the comment ダイアログ文字表示用, which means it is for showing the dialog's characters. It is cleared to null next to the other per-dialog fields, such as m_textWork and m_TelvotroInputParts. It is created by instantiating the Canvas prefab from prefabs/Canvas/Canvas. It is then set up with TextUtil.setupTextCanvas, given nowDispString, parented to the window, and placed 10 units in front of the window on z. After that it is deactivated. In case 1 it is switched off and on every frame during the entry motion. manualChangeText rewrites its contents, and the close path destroys it. In every one of these places the field is the dialog's text and nothing else, so "textTest2" is just a bad name. Nothing is broken.

I'm going with dialogText. It matches the existing comment and reads naturally beside the window object it is parented to. I considered following the m_ prefix used by m_textWork and m_TelvotroInputParts. However, tg, eventNum and window don't use that prefix either, so the file has no single convention to match. I'd rather change one identifier than start restyling the neighbouring fields. I'm also deliberately not touching the odd SetActive(false) then SetActive(true) toggle in case 1, or the z offset. Both have comments explaining them, and this work is a rename only.

The field is private, so its uses should all be inside this class: the declaration, the reset, manualChangeText, the creation block, case 1 and the Destroy call. I still need to search the project for the string "textTest2" in case anything reaches it by name through reflection or SendMessage. Unity also serialises private fields only when they are marked SerializeField, and this one isn't. So the rename shouldn't affect any scene or prefab data, but that is worth a quick check in the inspector. Derived scene classes can't see a private field, so they aren't affected.

No new behaviour needs testing, since nothing should change. A check should confirm that the project compiles with no remaining references to the old name. Opening a dialog should still animate the window in, with the text hidden until the entry motion and then visible. manualChangeText should still update the displayed string. Closing the dialog should still destroy the text object and leave no orphaned canvas behind.